The versions getter on the factory component category uses loop variables named item, item2 and item3. These names say nothing about what each loop walks over, which makes the code harder to read. Give them descriptive names without changing behaviour.

The getter builds a list of distinct Version values from two sources. It walks ComponentTypes, then ComponentAssemblies, and adds each Version that is not already in the list. It then sorts the list and copies it into a new CollectionEvents<Version>, which it returns. The logic is fine. The problem is only that the loop variables are item, item2 and item3, so a reader has to look back at the foreach header to know whether a given one is a type, an assembly or a version. I'll rename them to componentType, componentAssembly and version. Each name is scoped to its own foreach, so there is no clash between them.

This is a rename only. The Contains checks, the Sort call and the copy into CollectionEvents stay exactly as they are. The category collection is getting the same treatment at the same time, with its flag becoming registrationChanged. No new test is needed. The existing behaviour, a sorted, de-duplicated version set drawn from both types and assemblies, should still hold.